In the shared scenario view model, the CurrentScenario setter and DeleteScenario carry redundant casts: an `as TScenario` on a value that is already TScenario, and an `(object)` on the format argument. Strip this noise without changing behaviour, so the code states what it does.

The CurrentScenario setter records the change through DefaultChangeFactory for undo. It then assigns `value as TScenario` to `_scenarioManager.CurrentScenario`, and a comment explains that the value is already TScenario and that the cast only keeps the assignment typed. If that comment is right, the `as` does nothing, and it even suggests a failed conversion could yield null. I want to confirm the property's declared type is TScenario before dropping the cast and the comment. Otherwise the plain assignment won't compile, and then the compiler tells me at once.

In DeleteScenario, `(object)` is cast onto `Description` before it goes to string.Format. Description is probably a string, which binds to the object parameter anyway, so the cast can go. The change is purely about readability. A test should only confirm that setting CurrentScenario still reaches the manager and raises PropertyChanged, and that the delete prompt text still contains the description.